The country and region codes in the connection design engine are spelled in several ways. The same country appears as `NA`, `COUNTRY_US` or `UnitedStates`, and Canada appears as `CA` or `COUNTRY_CA`. Some of these collide with region names; `NA` reads like "North America" rather than the USA. This makes the country-specific branches hard to read and easy to get wrong. The hanger report and summary output code should refer to the USA and Canada by their single canonical country codes. The output for the USA, Canada and every other country must stay exactly as it is today.

The reporting code in this file branches on the country in several places. For the USA it sets a length hint with the "DashedFIS" unit format and uses 0 precision for reactions. It also chooses between the USA and Canada reaction table headers, and for Canada it adds the side-nailing reaction section and the side-nail column. For the USA and Canada together it shows the load case number instead of the load case reference, uses the "description"/"connection" labels, and reads cost and sell through `SuiteApiHelper.GetExtraHangerData`. Other countries take the else paths, which pad a one-character reference with a leading space, use the "hanger" label with two tabs, and read cost and sell from the hanger database. Today all of these checks compare against `MANAGED_CTRY_CODE.NA` and `MANAGED_CTRY_CODE.CA`.

The trouble is naming, not logic. Across the project the USA is spelled `NA`, `COUNTRY_US` or `UnitedStates`, and Canada is `CA` or `COUNTRY_CA`. The region enum is also being tidied so that North America becomes `LormeNixRegion.NA` and the unknown region becomes `Unknown`. Once `NA` is the North American region, a country code also named `NA` that really means the USA is actively misleading. The code comment "USA displays 0 precision" already shows that `NA` here means the USA. I am settling on `MANAGED_CTRY_CODE_USA` and `MANAGED_CTRY_CODE_CANADA` as the only spellings.

I could keep the short names as aliases on the enum and leave this file alone. But duplicate enum members with the same value still make switch statements and comparisons inconsistent, and they keep the `NA` ambiguity alive. Renaming every use is mechanical. Each comparison keeps its shape, so the combined "USA or Canada" conditions remain disjunctions over the two new names, and the Canada-only checks on `options.Country` stay Canada-only.

The risk is a silent semantic slip. `NA` must become the USA value and never the Canada value, and no branch may change its operator or its else path. I will leave the existing comments that say "NA" and "CA" as they are, since they describe the North American countries loosely and still read correctly. Elsewhere in the project, one place assigns a `_country` default of `NA` whose doc comment gives that value a special meaning. That file needs a careful separate look rather than a blind rename, and I will not reason about it from here.

Other files change alongside this one. The engine's reaction handling compares `LormeNixRegion` against the new `NA` region name. The data layer's region list and skip list use the renamed region values. The objects layer maps `Region.US` and `Region.CA` to the new country codes. Any remaining references to the old country or region names anywhere else also need updating, or the build fails. A project-wide search for the old names is the check that nothing is left.

Tests should pin the output for each country group. For the USA they should cover the DashedFIS length format, zero-precision reactions, load case numbers, the "description"/"connection" lines and the non-Canada table header. For Canada they should cover load case numbers, the Canada header, the side-nail reaction section and the side-nail column. For some other country they should cover the padded one-character reference, the "hanger" label and cost and sell from the database path. Output that matches the current output for all three groups shows that the rename changed no behaviour.